The hex-grid position helpers in the WorldPosition struct are hard to read and review. Locals carry meaningless names such as num, num2, num3 and flag, and the arithmetic is cluttered with explicit int casts and one-use boolean temporaries. Column wrapping, hex distance, direction and orientation math, and neighbour lookup all need careful reading even with the comments. I want these methods rewritten so each value's name says what it means and the expressions read directly. Every method must return exactly what it returns today, because other gameplay code depends on these results.

The helpers cover column wrapping on cyclic maps (GetValidPosition, TryGetValidPosition), hex distance between two offset-coordinate tiles, GetNeighbourTile, GetDirection, GetOrientation, GetRealAngleBetween, GetTilesInRange, Random, GetNeighbours and the index computation near the end. They work, and the comments explain the intent well. But the code they describe uses names like num2 for a wrapped column, num4 for a row delta and flag3 for a sign comparison. So a reader has to map each comment back onto anonymous locals. Most conditions are also first stored in a bool called flagN and then tested one line later.

The cure is a pure renaming and tidying pass with no change to logic. num becomes columnOffset, num2 and num3 become column and row, and the distance locals become leftAxialColumn, rightAxialColumn, axialColumnDelta and rowDelta. The sign test becomes sameSign, and the GetDirection vectors become center and lookAtCenter. The degree and sector values in GetOrientation become degrees and facing. Where a bool only repeats a property or parameter, as with isCyclicWorld and GetDirection's flag, I test it directly. Where the condition carries meaning, such as wrapAround, beyondHalfRight, negativeDistance or invalidCenter, I keep a named bool, because the name documents the check. I could collapse every if/else into a ternary or early return, but I leave that alone so the control flow stays recognisable against the existing comments.

Removing the casts is where I have to be careful. Row and Column are short, and C# promotes short operands to int for +, -, / and %, as well as for unary minus. So (int)a / (int)b and a / b give the same int, and -(int)halfColumnCount equals -halfColumnCount. WorldParameters.Columns and Rows are probably short too, since Column is compared against Columns and random.Next accepts them once widened implicitly. I still need to confirm their declared types. The distance subtraction and the axial-column expressions already produce int. The (short) casts on the wrapped column have to stay, because the sum is int. The float casts inside GetDirection stay untouched.

The index method drops its outer (int) cast on Row + rowLength * Column. That only compiles if rowLength is int or narrower, so the build will show me whether the result type is unchanged. If rowLength turns out to be wider, I put the cast back rather than change the return value. Nothing outside these method bodies needs to change: no signatures, public members or comments about behaviour move. I refresh the two comments that mention num so they say columnOffset and columnDelta.

Edge cases to re-check mentally are a negative column on a cyclic map, where the offset keeps the modulo non-negative, and the half-width comparisons in both the distance and direction code. In the distance method the parameters are copies, so the in-place Column adjustments still do not leak to callers. The renamed invalid flag in GetNeighbours keeps its double negation, and valid tiles are still added.

Tests should pin current outputs so the refactor is provably neutral. GetValidPosition on a 40-column cyclic world with column -3 should give 37, and an out-of-range column on a non-cyclic world should give Invalid. Distances should be checked across the wrap seam and for same-sign and opposite-sign deltas. GetOrientation should be checked at sector boundaries around 330° and 30°. GetNeighbours counts at map edges, plus a few index values, should also be pinned.